The calendar document class no longer builds against the reworked component base and the new calendar factory. Several members and names it calls have been renamed or had their signatures changed. It needs to compile again and behave as before: every new document carries VERSION 2.0, METHOD reads and writes through the raw property, each component list is keyed by its component's name, and events read from parsed data know their owning calendar. TZID resolution should still try the bundled IANA data first and then the system zone. The document should also expose a setting for automatic time zone generation.

Right now the constructor adds a fresh text property through AddProperty and then sets its text through VersionProperty. The METHOD accessor goes through GetRawPropertyValue and SetRawPropertyValue. The component lists are keyed by a static Name on each component type, and EventList stamps each event's Container with this document. The new ComponentBase has none of those members. It keeps raw properties in a name-keyed dictionary and exposes GetVersion and SetVersion, which go through GetFirstProperty and SetProperty under "VERSION". Its AddProperty takes a name and a raw property. The factory builds EventComponent and ToDoComponent and wires children through Parent. So the document has to move to that vocabulary or it won't compile.

For VERSION I'll call SetVersion with a newly created text property and then set the text through GetVersion. The comment promises the version exists before any other property is set, so the order stays: version first, then IsInitialized. One thing I still need to check is whether the wrapper that GetVersion returns writes its text back into the stored raw property. It creates a fresh CalendarTextProperty around GetFirstProperty each time, so the raw property has to be shared by reference for the text to stick. METHOD follows the same pattern, reading with GetFirstProperty and writing with SetProperty, so the typed value is still rebuilt on each get.

The list accessors switch to ComponentName-style constants. For events and to-dos the types are now EventComponent and ToDoComponent, and the constants are ComponentName3 and ComponentName4. Those suffixes are unclear. I'll confirm they resolve to "VEVENT" and "VTODO", the names the factory matches on, because a wrong key would quietly give empty lists. EventList now assigns Parent instead of Container. Setting it on every get is still wanted, since parsed events may arrive before their parent is set.

In the time zone lookup, I'll fully qualify GalsaZa.Collab.TimeZoneDb.IanaDatabase, probably because a bare TimeZoneDb is ambiguous or unresolved from inside CalendarModel. The new IanaDatabase.GetTimeZone always returns null. In practice the system-zone fallback therefore always runs. That is fine for the fallback order the comment describes, and an unknown TZID still adds nothing. The DayRule constructor now takes a second argument. I'll pass null for the yearly day-of-week transition and check that this means "no fixed ordinal", matching what the old single-argument constructor did. Otherwise the week offset that the surrounding code clamps against the month length would end up applied twice.

In the typed-property factory, several wrappers lost ParseFrom. RecurrenceId now has Create, while Transparency, Trigger, UriPropertyFactory and TimeOffset expose IsThisProperty. That name reads like a predicate, but the result is cast to IProperty here. Before relying on it I have to verify that it returns the wrapped property rather than a bool. The other branches are unchanged. AutoGenerateTimeZones is a plain auto-property on the document. Whatever consumes it lives elsewhere, so its default of false and its callers still need a look.

Tests should pin down the following:
- A new document reports version "2.0" immediately after construction.
- METHOD round-trips through set and get.
- Each list returns components keyed under the same name the factory parses.
- Every event from EventList has Parent equal to the document.
- An unknown TZID leaves the zone list unchanged.
- Requesting ITransparency, ITrigger, IUriProperty, ITimeOffset and IRecurrenceId from a raw property yields an instance of the right interface rather than throwing on the cast.